The exporter task's loop fetches a batch of tag reads and hands it to the Racetec, CSV, Socket, Cronometrar and Copernico exporters. Every call first casts each wrapper to IExporterWrapper, which clutters the block. Because the wrappers already expose the exporter operations directly, the casts are noise, and they would hide a mismatch as a runtime cast failure instead of a compile error. I want the calls made directly on each wrapper, with the same order and behaviour, so the code is easier to read and maintain.

Inside the try block, the loop takes a moment of up to 250 tag reads from the TagReadToExportQueueManagerFactory manager. It calls InsertChipTime(moment) on each of the five chip-time wrappers, then Export() on each in the same order. Every call casts the result of GetWrapper() to IExporterWrapper first. That suggests GetWrapper() once returned a type that didn't expose these members, or the casts were kept defensively. Since no other file changes alongside this, the wrapper managers' GetWrapper() return types probably already give InsertChipTime and Export directly, most likely through IExporterWrapper or a type that implements it. I still need to check each manager's signature to confirm the calls compile without the cast.

I'll drop the casts and call the methods straight on GetWrapper(). An alternative is to collect the five wrappers into a list of IExporterWrapper and loop over it. That would be tidier, but it changes the structure more than needed. I'll keep the explicit per-exporter order, so all inserts still happen before all exports and the sequence stays identical. A surrounding catch on Exception handles failures. Without the casts, a wrong type shows up at compile time rather than as an InvalidCastException caught there.

The main edge case is explicit interface implementation. If any wrapper implements InsertChipTime or Export explicitly and GetWrapper() returns the concrete type, the direct call won't compile, so the compiler is the check. Behaviour should not change. A test can confirm that for a given moment each of the five wrappers receives InsertChipTime once, followed by Export once, in the existing order.